The image combo box is too strict about item keys. Adding an item whose key or text repeats an earlier one throws, and so does adding a second separator. Items the designer places straight into the list are not found by their keys. Looking up a key that is absent, for example after its item is deleted, throws instead of reporting no match. Lookups should handle all of these quietly.

Today every add path, AddItem and the item and separator overloads, puts the new entry into itemKeys with Dictionary.Add. A repeated key therefore throws an ArgumentException. Two plain separators probably collide the same way, and so does a second "Blue". Items that land in the list without going through these methods, as the designer does, never reach itemKeys. The add paths also set isDictionaryReady to true. That flag probably keeps those items out for good. Lookup indexes the dictionary directly, so FindItem on a missing key throws KeyNotFoundException, as the delete test expects now.

I'll call LoadDictionary before each add so that items already in the list are indexed first. Then I'll assign through the indexer, so a repeated key points at the item added last. I could refuse duplicates or keep the first entry, but repeated text is normal in a combo box. Last-wins also stays consistent with what a rebuild over the list would probably produce. FindItem should return -1 when a key is missing, and that probably needs a look alongside SelectItem.

The tests should pin down these cases. An item placed directly in the list is selectable by its key. Two identical texts and two separators give five items without throwing. FindItem("Blue") returns the later index, 2. A deleted key returns -1.